Stopping the Ethernet server does not actually release its port. The listener keeps accepting TCP connections after a stop call, and a later start on the same port can fail. Stopping a server should close its listening socket so the port takes no more connections and can be listened on again.

Today IsListen decides whether the server is listening by reading m_sockListen.Connected. A listening socket is never Connected, so that check is normally false. StopListen therefore skips the close entirely, and the listener stays open on its port. Even when that branch does run, it calls Shutdown(SocketShutdown.Both), which is meant for connected sockets and is not what frees the port. I'll base the check on whether m_sockListen is non-null and IsBound. In StopListen I'll drop the Shutdown and just Close the socket. Then I'll set m_sockListen to null so the next StartListen binds a fresh listener and IsListen stops reporting a closed socket as listening. StartListen probably needs a look to confirm it creates a new socket when the field is null.

The test should pin down the observable behaviour. To get a free port, it opens and releases a throwaway TcpListener. It starts the server on that port and retries connecting until the accept loop is up, with a time bound because startup may be asynchronous. It asserts that StopListen returns 1. Finally it checks that a new TcpClient to that port throws SocketException.